The team data table sizes its columns by the team count, which only works because there happen to be twelve teams and twelve fields. Adding or removing a team breaks the build. The team count and the field count should be independent, so the roster can change on its own.

Right now the TeamData constructor builds a local indata array sized cNR_OF_TEAMS by cNR_OF_TEAMS, fills it with an initializer, and then assigns it to info. The first dimension is right, but the second stands for the fields of fld. It only matches because both counts are twelve, as the comment admits. If the roster changes size, the initializer's row width no longer matches, and C# rejects the array initializer.

I'll size the columns from the enum itself, using (int)fld.flag + 1, since flag is the last field. That ties the width to the field list and not to a coincidence. The other option, a separate field-count constant, could drift from fld just as easily. I'll assign the initializer straight to info and drop the temporary array, which did nothing. This works only while flag stays the last member of fld and the enum starts at zero with no gaps, so the comment should state that. It still needs a check whether other code indexes info's columns with cNR_OF_TEAMS and should use the field count. A test should confirm that info's second dimension equals the number of fld members and that each team's flag entry is in the last column.